The DDD serializers give the same thing different names. In this V008 attachment serializer the cast `IRoot` is called `rootWss`. The V006 serializers call it `tf` and name the DDD_DDD body `dddddd`. None of these names says what the variable holds, and they differ from file to file for the same role, so comparing or reviewing the serializers side by side is harder than it should be. I want the cast root and the body variable to have one clear, consistent name across the DDD serializers, with no change at all to the records that get written.

`Serialize` casts the incoming `IRoot` to `Root` and keeps it in a local named `rootWss`. It reads `Envelope.Body.DDD_DDD` from it into `dddDdd`, and calls `GetEdpTaxPayer().Item` on it twice: once for `edp` and once to build the `start` key. It also passes it to `FormsLoader.GetFormDescription` for the version field and reads `MetaData.FirstReceivedOn` for the date in a later record. The name `rootWss` says nothing about what the variable is. The sibling serializers in V008 use the same odd name, and the V006 ones use `tf` with `dddddd`. That inconsistency is the whole problem.

I'll rename the cast root to `typedRoot` everywhere it is used here. It describes exactly what the local is: the same root, but as the concrete type. `dddDdd` is already the body's name in this file, so it stays. In the V006 serializers, `dddddd` also becomes `dddDdd` so the body name matches across versions. I considered changing more, for example dropping the duplicate `GetEdpTaxPayer()` call in `start` in favour of `edp`. I'm leaving that alone on purpose. It is a small behaviour-neutral cleanup, but mixing it into a rename makes the change harder to check. The goal is a pure naming pass.

The output must not change. The record layout stays as it is: the key built from the taxpayer item, the four-character year and "01", the header fields, and the `DecToDecNOverpunch(0m, 3, 2)` zero. The existing behaviour where `PeriodEnd.Value` throws on a missing end date also stays untouched. Every use of the old name has to be caught, because a stray `rootWss` would not compile, and the compiler gives that safety net. The other V008 attachment serializers and the V006 ones get the same rename. Other serializers that aren't in front of me may still use one of the old names and need a look.

For tests, the value is in showing nothing moved. Existing golden-output tests for these serializers should pass unchanged. If there are none, I'd add one that serializes a populated return and compares the exact lines, including the header version field and the FirstReceivedOn date. That pins down that the rename is byte-for-byte neutral.